The run tests reach parts of the game that players never touch directly. They fake crashes and jump to the continue board or final screen by sending internal animation-event and value messages to objects, and they leave the pause screen the same way. So they can pass even if the real crash clip, its timing, the Escape key or barrier collisions are broken. Jumping over or ducking under a barrier is not tested at all. The run tests should drive play through real inputs, barriers and time passing only. Their expectations should match what a player actually sees.

Right now, several run tests make a crash by sending "BCValues" to mainroot, or rely on RunUntilCrash and then send "BCShowBoard" or "BCShowFinalUi" to the runner. They close the pause screen by sending "GameNoPaused" to gamecanvas/pause. Each of these skips something a player goes through: hitting the barrier, the crash clip playing out, the board appearing when the clip ends, and the Escape key. The class summary even says the run is driven by animation events, which is exactly the shortcut I want to remove. The summary should describe keys, swipes, taps and trigger boxes.

Most tests need a crash, so I'll put a Crash helper on RunTest. It places a barrier 100 ahead in the current Level(), runs until the crash state, then ticks 1.1 so the crash clip can finish. I use ticks here, not the event message, because timing is what I want covered. The continue-board test should check the board is not active right after the crash and is active after the 1.1 tick. Pause tests will use "key Escape" so the real input path is what closes the pause screen.

Jumping and ducking are not checked against obstacles yet. Item always puts the box centre at height 12, and the box is 32 high. I'll add an optional y argument that defaults to 12, so every existing call keeps its placement. A high barrier can then sit at 36, which a ducking runner should pass under.

A new RunJumpTest will hold two tests. In the first, a jump with W clears a barrier 150 ahead. The hver height should be above 28 after 0.3 and back to 0 after another 0.5, with the runner in "run" state. A second barrier with no jump should then end in a crash. In the second, a swipe down passes under a high barrier and the runner is back to "run" after 0.8. A second high barrier with no duck should crash. Pairing each success with a crash shows the barrier is really in the way, so a pass is not just a barrier placed wrongly. The existing swipe test also gains the check that "down" returns to "run" after 0.8.

Some expectations change once crashes are real. The test where the player has too few gems probably relied on the sent messages to land on the home shop. Driven through real crashes, what I expect is this: the continue board stays up, the runner stays "crashed", and after 6 seconds the final GameScore panel shows. After 2 more seconds, "highest" should equal the distance text shown in game. I'll rename that test to say the countdown ends the run. The event test used to fake the iso count with "BCValues 2,0,0,0" and hard-code 9 in "event2". A real run may pick up a different number of isos, so I'll read gamecanvas/ingame/isos/txt right after the crash and expect 7 plus that count.

The gem-cost test turns its scripted loop of messages into three Crash calls with a BCContinue between each. After that, gemcnt should be 1 and the next price "x4". The video continue path can stay as it is. Every test should still end with Engine.Errors empty. That way a failure in the crash clip or input handling shows up as an error, not a silent pass.